The CloneRecord overrides across the Escher drawing records use misleading, inconsistent parameter names such as rStart, length, x, s and err for what are really row and column offsets, target sheet parts, drawings and link info. We want clear, uniform names so cloning code is readable and maintainable.

In DrawingPointAnchor, CloneRecord takes (rStart, length, x, s, err), passes them straight to base.CloneRecord, then calls AttachToStore and records itself as the parent RowShapeContainer's NoteRecord. The names hide what the arguments mean. ClientAnchorRecord2 makes it plain: the first value is added to FirstRow and lastRow, the second to FirstCol and lastCol, and the last argument supplies SecondLink. So they are a row offset, a column offset, the new WorksheetParts, the new DrawingParts and the ObjectLinkInfo. Other overrides use different guesses again (intRow/lp, recPos/recSize). I'll name them rowOfs, colOfs, newSheetParts, newDrawings and links everywhere, matching each override to one signature.

Behaviour doesn't change here. The cast, AttachToStore and the NoteRecord assignment stay as they are. It is a rename only, and C# overrides can rename parameters freely, so the base declaration need not match. Any call sites that use named arguments still need a look. No new test is needed; existing clone and copy tests should pass unchanged.